The V250 WPF pane host is the only host that forwards the root page's refresh messages. These are recent archives, quick-access pins, cloud providers after account changes, per-provider cloud state, and tablet orientation. The base pane host ignores them, so other hosts have to copy that switch to get them. The file pane is also gaining an add-cloud page. The refreshes should be handled once for every pane version, and a refresh that arrives while the root page isn't shown should do nothing.

Today the V250 host overrides HandleMessage and switches on the refresh and orientation message IDs. It calls FilePane.RootPage, which is a FilePaneRootViewModel that the V250 file pane sets on navigation, and everything else falls through to the base. Because the base only sees FilePane as the shared type, it can't reach a version-specific view model. I'd rather not push an interface onto each version's root view model. Instead I'll give the shared file pane a nullable RootPageHandlers: a small bag of delegates for the root page's refresh recent archives, refresh pins, refresh places, update cloud state and set orientation jobs. The base handler then invokes those delegates, falling back to an empty instance when none is set so every delegate call is a no-op. The V250 file pane clears the handlers on each navigation and fills them only when it navigates to the root view. That keeps the add-cloud page, which it now also navigates to, from getting refreshes it can't handle.

Once that is in place this override is redundant and I can delete it. The base needs to keep the same semantics: provider 0 in lParam means refresh every place without re-reading accounts. A nonzero value updates one provider's authorized state, computed from PickerManager. Orientation still sets RootContext.IsLandscape even with no root page. A test should check that each message still returns true, and that nothing throws or reaches the old view model while the add-cloud page is up.